When the magnet merges two creatures, the magnet-merge statistic is only counted after the animation delay ends, and it is tied to the magnet unlocking rather than to a creature actually being created. The count should go up right away, and only for merges that produce a creature. The new creature should also spawn at a fresh random spot in the play area.

Right now a magnet merge sets canUseMagnet to false, computes newCatId and removes both creatures. In the branch that creates the merged creature it calls CreateNewCat. The DOVirtual.DelayedCall then unlocks the magnet after animationTime and also increments ValueOfMagnetMerges. That ties the statistic to the timer, not to the merge. If the callback never runs, for example because the scene is torn down during the delay, the merge is never counted. And because the callback runs for every merge, it counts merges that end up creating no creature. Also, nothing in this path sets newPosition, so the spawn point probably comes from whatever value it held before.

I'll move the increment to just after CreateNewCat and leave the delayed call only unlocking the magnet. I'll set newPosition from CatsLifeZone.GetRandomVector2 next to newCatId. A test should check that the counter rises as soon as the magnet merge creates a creature, and only once per merge.